In the test host scene, a fallen player's stumble can be treated as over before it has really started. The player's stub animator begins in the same Idle state that a fall ends in, and stale exit triggers can cut the next fall short. A player knocked down by a tackle should stay in Stumble for the full fall and only get up afterwards. The host also builds teams through public setters on Team and wires side and opponents by hand, which the Team class should not need to expose. The scene should be built without them.

The host builds each player with an AnimationController and a stub RuntimeAnimatorController. Right now that controller's first state, and so its default, is Idle. Stumble and Roll leave on the exit trigger, or with no trigger, into Idle. Idle also consumes exit on a self-transition. The controller also carries Tackle, StandTackle and SlidingTackle states wired from a tackle trigger. The trouble is that Idle plays two roles. It is where a fall ends, and it is also where a standing player simply rests. The Stumble state asks for states by name, so a check for "back in Idle" is probably already true the moment a player goes down, before the stumble or roll trigger has been taken. The fall then counts as over immediately. A test that waits about 1.5 s after a player is seen in Stumble and expects it still to be there is exactly what this should pin down. The existing check that the player eventually leaves Stumble still has to hold.

The fix I want is to give standing and running its own state, Locomotion, and make it the default. Idle then means only getting up after a fall, and its middle is where control comes back. Stumble and Roll still go to Idle on exit or on their own. Idle moves on to Locomotion by itself, and also on exit. Stumble.Exit and Tackle set exit again once the fall has ended, so Locomotion consumes a stray exit on a self-transition, the way Idle did before. That keeps a leftover exit from cutting the next fall short.

I could instead keep Idle as the default and have the scripts look for a separate "getting up" state. But the host should model what the scripts ask for, not push a rename into gameplay code. Splitting the rest state from the get-up state in the stub is the smaller and truer model. I drop the three tackle states. The only thing that hinges on state names here is the fall, and a tackling player should not pass through states the real animator does not need for this. I still need to check that the stub tolerates the tackle triggers being set with no matching transition. I also stop forcing ShortPassAnimationKickPoint to 0.5. The component's own value should drive passes, but I should confirm that value is sensible for the stub's timings.

On teams, Team loses its public setters for Goal, FormationRoot, HotSpotsRoot and KickOffPosition, since only scene construction ever assigned them. The host therefore writes the private fields goal, formationRoot, hotSpotsRoot and kickOffPosition through the same reflection helper, Set, that it already uses for the goal's owner and the animation controller's owner. The hand wiring of Side and Opponents goes away, and NewTeam loses its side parameter. Presumably Team or Stadium works these out at runtime now. I need to look at where that happens, because tests still use fallen.Team.Opponents.

One edge case is a roll rather than a stumble. It takes the same path through Idle to Locomotion, so the same guarantee should hold. Another is the no-trigger transitions out of Stumble and Roll. They still fire when the clip ends, so a fall cannot hang if exit never comes.

Tests should pin down several things. A tackled player must still be in Stumble well into the fall and must leave it within a few seconds. A player must return to Locomotion after getting up. An exit set after the fall must not shorten the next one. Opponents must still be each other's team, with no host wiring behind them.